Opening an existing payment plan for editing crashes the view model, because the plan start date picker bounds read the account data, which only the new-plan flow sets. Editing should work, with the start date range falling back to tomorrow when no due date exists.

PlanStartMinDatePickerDate and PlanStartMaxDatePickerDate each call CalculatePaymentStartRange with _accountData.NextPaymentDate. _accountData is set only on the new-plan path, so in edit mode it is null. The first time the view binds either bound, a NullReferenceException is thrown. The doc comment already admits that only the new-plan path sets the field, but nothing in the getters guards against it.

The smallest fix is a null-conditional, _accountData?.NextPaymentDate, which passes a null due date into CalculatePaymentStartRange. I am not adding separate edit-mode branches to each getter, because the range logic belongs in one place. That means CalculatePaymentStartRange probably needs a nullable parameter, and with no due date it should return tomorrow for both the min and max. I still need to check that method's signature and how it handles a null value. A test should construct the view model in edit mode with no account data and assert that both getters return tomorrow instead of throwing. It should also cover a new plan with a due date, to confirm that path still yields its expected range.